The filter operator names are being unified. OperatorEnum.Equal is giving way to OperatorEnum.Equals, alongside GreaterThan and LessThan. The lookup of a document type by name in RozebratTypPisemnosti still uses the old name. It needs to follow the new vocabulary so the project builds and the lookup keeps matching the type name exactly.

RozebratTypPisemnosti asks GSslstyp.SeznamTypuPisemnosti for types whose ColSslstyp.NazTyp equals nazevTypu. It builds that filter as a GFilter with OperatorEnum.Equal. If no row comes back, a new type is created, unless pouzeKontrola is set, in which case ixsTyp stays as the caller passed it. Other call sites across the solution are moving to OperatorEnum.Equals, and Greater and Less are becoming GreaterThan and LessThan. This site has to follow, or it stops compiling once the old member goes away. Keeping Equal as an alias is possible, but then two spellings would live side by side, which is what the rename is meant to end. So I only swap the member and leave the filter shape and the rest of the method as they are.

One point needs a look. Elsewhere, an IsNull filter is being written as Equals with GString.Null. So Equals with a null value probably turns into an IS NULL test. If nazevTypu could ever be null, this lookup's meaning would follow that translation, and I need to check how the where-builder handles it. A test should pin down two cases. With an existing type name, the exact-match lookup returns that row and no duplicate is created. In check mode with an unknown name, nothing is created and ixsTyp stays as passed.